From the repair home page, opening the brand picker for "other device" fails because the page asks for the dialog under a different name than the one it is registered with. A redirect-to-refurbish prompt for other devices also needs to open as a dialog. Both should open correctly from the repair flow.

Right now the module registers SelectBrandView with SelectBrandViewModel as a dialog under DialogWindowName.SelectBrandWindow. The repair home page opens it by a different name, so the dialog service cannot resolve it. I can either change the caller or change the registration. The registration is the single point in this module, and the existing comment already states the intent, so I re-key it to DialogWindowName.OtherDeviceBrandSelect. I need to check that nothing else still opens the dialog by SelectBrandWindow, and confirm the constant exists in DialogWindowName.

The refurbish redirect prompt is a plain confirmation window with no custom logic, so I register OtherDeviceRedirectRefurbishView with the shared DialogWindowBase instead of writing a new view model. That needs the view and the OtherDeviceRedirectRefurbishWindow name to exist elsewhere. A test should resolve both names through the dialog service and check that the expected view and view-model types come back.